Two test files each build a test customer by hand: they create it, place it at the customer row and register it with the simulation. The copies have already drifted apart. Tests should share one way of spawning a customer, so changes to customer setup happen in one place.

The focus-cycling tests have a private helper that builds a `Customer` with `ToleranceDuration = 100` and the given coin type. It places the customer at `Simulation.CustomerY + 52` at the given x, then adds it to both `Customers` and `Anchors`. The coin-delivery test repeats those same four steps inline. I plan to move that helper into the shared `TestGame` class as a public static method and have both files call it. A base class or a fixture is heavier than these few lines need, and `TestGame` is already the shared test utility.

One difference needs a look. The inline copy also sets `BirthTime = 10`, and the helper does not, so this customer gets the default birth time. I need to check that the delivery assertion on `TeamScore` does not depend on birth time, for example through a tolerance or expiry check. Once the inline code is gone, `Vector2` is no longer used in the delivery test, so its `Microsoft.Xna.Framework` using comes out. The existing assertions should still pass unchanged.